The code-behind for the QDD monitor panel is cluttered with casts and throwaway variables that add nothing. Slider values are cast to double when the source already converts on its own. Status-indicator brushes are cast to Brush when they are already brushes. The temperature and voltage readers store a two's-complement result in a local only to divide it on the next line. This noise makes the file harder to read and review, and it hides the real logic. Tidy these spots so that the displayed values, indicator colours and computed readings stay exactly as they are today.

Right now the QDD control fills the input-equalisation sliders s_InputEq0 through s_InputEq7 and the pre-emphasis sliders s_OutPre0 through s_OutPre7 from sharedVariables.QDDmonitor.TXInEqua and RXOutPreEmph. Every assignment carries an explicit (double) cast. The ResetControls and refresh paths set l_MODPRS.Fill and l_INTL.Fill from Enumerations.statusNeutral, statusTrue and statusFalse, and each of those is wrapped in (Brush). The two readers that go through Calculate2sComplement16 put the int result into a local c and then return c/256d or c/32767d.

Nothing is broken. The point is readability. Slider.Value is a double, and the array elements are probably an integral type that widens to double implicitly. That makes the cast redundant. It also has a cost: it suggests a narrowing or lossy conversion is going on when there isn't one. The Brush casts only make sense if the status members are typed as something other than a brush. Before I drop them, I need to confirm that the members in Enumerations are declared as Brush or a subclass such as SolidColorBrush. If any of them is typed as object, removing the cast will not compile, and the cast would have to stay.

I am deliberately not restructuring the repetitive per-index assignments into loops over control arrays. That would change the shape of the file and mix a refactor into what should be a no-op cleanup. I am also not touching Calculate2sComplement16 itself. For the ternaries, dropping the casts on both branches works as long as statusTrue, statusFalse and statusNeutral share a type, so the conditional expression has a single natural type assignable to Fill. I intend to check that they do. Inlining c into the return expression keeps the division semantics: the int result is still divided by a double literal, so the division happens in floating point exactly as before. Negative readings from the two's-complement path also come out unchanged.

One edge case applies to the sliders. The implicit conversion must not lose precision compared with the explicit one, and it does not, because an explicit cast to double and an implicit widening produce the same value. If any of those arrays turns out to be a decimal or a type with no implicit conversion, the build will say so. In that case I keep the cast for that one spot.

The same tidy-up belongs in sibling controls so the codebase stays consistent. The OSFP control has the same Brush casts in ResetControls and RefreshDisplay, there the cast wraps the whole ternary. The SFPDD control has the same int and double casts around RXOutAmp, its voltage reader, and its two's-complement helper. The BERT configuration code casts CTLE values to double when assigning to s_CTLElevel.Value, and it has a few locals named unclearly, such as the divider and clock variables and the open-file dialog and serializer. Those deserve clearer names in the same pass. One call site clears the SER table through a field name that needs checking against the control's actual name.

There is no new behaviour to test, so the useful check is a regression one. After the cleanup, the project must still compile. For a known set of register bytes, the temperature and voltage readers should return the same values as before, including a negative two's-complement input. The MODPRS and INTL indicators should still show neutral on reset and the true, false or neutral brushes according to the monitor flags. The sliders should still reflect the monitor arrays value for value.